The main window's status label shows only the registration or trial state. Users also want to see at a glance whether the US and Australian markets are open, in the same label. The registration tests must still pass once market status is appended.

Today CheckRegistration writes straight into Lbl_Status. It sets either "Registered" or "Trial: N days left", and when the trial has run out on an unregistered copy it disables Btn_LoadData and opens the registration form. I turn it into a function that returns the status text and still does the disabling and form opening as side effects. The load handler then builds the whole label itself: the registration part, then " · US market open/closed" and " · AU market open/closed", each taken from IsMarketClosed for "USA" and "Australia". Keeping the market logic out of CheckRegistration keeps that routine about registration only.

Because the label now carries a suffix, the registration tests can no longer use exact equality. I switch them to StartsWith on "Trial: 90 days left ·" and "Registered ·". That checks the registration prefix and the separator without depending on the time of day the tests run. A separate test should match the market suffix with a regex, so both checks stay stable whenever they run.